The export-to-Excel handlers and the export submenu still check the view mode with names that no longer match the shared view-mode enumeration. Other windows of the viewer are being moved to one consistent set of mode names, and this file has to follow so the project builds and behaves consistently. The behaviour should stay the same. In the IFC comparison mode, exports use the IFC list and its "IFC ISO List" naming. In the new-sPDF comparison mode, exports use the NEW list and "New sPDF List". The submenu captions should still switch to their IFC wording in IFC mode.

The export handler switches on the menu item name. For the "All", "Filtered" and "Selected" variants it checks whether `sPDFViewMode` is the IFC comparison mode. If it is, the handler takes the whole of `sPDFs_IFC`, the filtered `lstsPDFs_IFC.Items`, or `lstsPDFs_IFC.SelectedItems`. The NEW "All" entry collects `lstsPDFs_NEW.Items` only in the new-sPDF comparison mode. The handler then sets `type_IFC` and the workbook name, either "IFC ISO List" or "New sPDF List", from the same mode check. `MenuItem_SubmenuOpened` relabels the menu headers to the IFC ISO wording for IFC mode. All of these checks use `SPDF_IFC` and `SPDF_NEW`.

The cause is naming drift. Each file refers to the comparison modes by its own names, such as `isoIFC_COMPARISON`, `sPDFsView_IFC_Forces`, `MergedComparison` and `IFCComparison`. The other files are now converging on one set: `StressVSIFC`, `StressVSNEW`, `DesignVSStress`, `StressVSStress`, `DesignVSDesign` and `DesignVSNEW`. If this file keeps its old names, it probably will not compile against the unified enum. I map `SPDF_IFC` to `StressVSIFC` and `SPDF_NEW` to `StressVSNEW`. That matches how the other files treat the IFC and NEW list handlers: `lstsPDFs_IFC_SelectionChanged` runs under `StressVSIFC` and `lstsPDFs_NEW_SelectionChanged` under `StressVSNEW`.

I could keep the old names as aliases in the enum instead. I reject that because aliases would keep several names for one mode alive, and that drift is exactly what is being removed. Renaming the references keeps each branch body untouched, so only which mode enters each branch is at stake.

Edge cases: in any mode other than these two, the IFC branches fall through to their else paths. The NEW "All" entry leaves the list empty, and per the existing comment the "nothing to export" message is shown. The workbook name stays empty in those modes too. That is unchanged, but it depends on the mapping being right. Any other references to the old names elsewhere in the project still need a sweep.

A test should pin down four things. In `StressVSIFC`, "All" exports `sPDFs_IFC` with `type_IFC` true and the "IFC ISO List" name. In `StressVSNEW`, the NEW "All" exports the NEW list as "New sPDF List". In another mode, such as `DesignVSStress`, nothing is exported. The submenu headers switch to the IFC text only in `StressVSIFC`.